In the channel editor, when the channel mode is 1 or any mode other than the analog-only one, both the voice encryption and the extended (AES) encryption check boxes are always enabled. A user can tick both at once, which gives a contradictory channel setting. A user can also tick extended encryption when no AES key is set up, which leaves nothing to pick in the key list. The editor should let only one kind of encryption be chosen at a time. It should offer extended encryption only when at least one AES key exists, so users cannot build channels the radio cannot honour.

In the mode-1 branch and the catch-all else branch of the mode handling, the code turns on the colour code, contact, group list, slot and encryption controls. Right now checkBox_VoiceEncryptEnable and checkBox_ExtendEncryptEnable are both set Enabled = true without any condition. Their detail controls, numericUpDown_VoiceEncrypt and comboBox_AES_Key, already follow the Checked state of their own box. So the dependent controls are handled correctly. What is missing is any rule between the two boxes, and any check on whether AES keys exist.

I want each box's Enabled state to depend on the other box. The voice box is enabled only while the extended box is unchecked. The extended box is enabled only while the voice box is unchecked and comboBox_AES_Key.Items.Count > 0. I could instead uncheck one box whenever the other is ticked. That silently throws away what the user entered, so greying out the other box is clearer. The new rule goes into both branches, because the else branch is meant to behave like mode 1 for the digital controls. I also update the comments so they say the boxes exclude each other.

These assignments only run when the mode logic runs. Ticking one box therefore has to re-run this logic, or set the other box's Enabled state directly; otherwise the lock never takes effect. The CheckedChanged handlers for both boxes probably need a look for that. Loading a channel that already has both boxes checked, or extended checked with no keys, leaves both boxes disabled and stuck. I should decide how that is handled when data is loaded. The AES key list can also change after the form opens, so the enabled state may need refreshing then. A test should cover these cases in mode 1 and in another non-analog mode: with one box ticked the other is disabled, with neither ticked both are enabled, and with no AES keys the extended box stays disabled.